Code that uses the unqualified name BExParameter, when creating parameter objects or declaring them in signatures, is ambiguous. This is likely because another BExParameter type is reachable under the same name. Every use should refer unambiguously to the one in the api namespace, so that the project compiles and binds to the intended type.

In QueryDefChanged and QueryDeleted, a parameter collection is built with New BExParameter before the active workbook is closed without saving. The bare name resolves through the imports. Once a second BExParameter is in scope, probably one from another imported namespace, the compiler can no longer tell which one is meant, or it picks the wrong one. I qualify every use as api.BExParameter. Renaming the type would also work, but it would touch far more code. Removing an import could drop other names these files need.

The same qualification has to be applied consistently across the project, including the Create and SetAttributes overrides in the item classes, the dialogs that call BExExcelItem.CopyTo, and the Friend SetAttributes. Overrides must keep the same parameter type as their base methods, or they stop matching. Some files import dramevel.bi.et.analyzer.api, and I still need to check that the short api prefix resolves there. The real test is that the project builds and that items still serialize and deserialize their settings unchanged.